Opening a project preview can fail without any trace. If loading the project details throws, nothing records it, and the preview may stay stuck on its loading state. Loading should also be treated as finished only when the details have actually finished loading, not partway through. Failures need to be logged, and the loading indicator should always clear once the attempt ends, whether it succeeded or not.

Right now LoadProjectInfo is async void and awaits Task.Factory.StartNew(LoadProjectDetails). With an async delegate, StartNew returns a Task<Task>, so the await only covers the delegate up to its first await. Anything LoadProjectDetails throws after that point goes into the inner task, which nobody observes. Because the method is async void, the caller never sees the failure either. Switching to Task.Run unwraps the inner task, so the await now waits for LoadProjectDetails to complete and rethrows its exception. I could keep StartNew and add Unwrap, but Task.Run is the usual way to write this and reads more clearly.

Once the exception reaches LoadProjectInfo, it has to be caught there, or it would escape an async void method. I catch it and log it with a Logger obtained through Logger.Get<ProjectPreviewViewModel>(). That needs the Valvaria.Merger.Logging using. I set IsLoading = false in a finally block so the indicator clears on both paths. LoadProjectDetails probably also resets IsLoading on success, and setting it again should be harmless, though I should check whether that reset happens on the dispatcher. A test should make LoadProjectDetails throw after an await and then assert that the error is logged and IsLoading ends up false.